A PipeSystemAnimListener that has a clip configured but no animation source fails as soon as flow reaches it. The listener should skip playing anything in that case and still finish its handling normally, so a half-configured listener does not break the pipe system at runtime.

Right now, when a flow event fires, the listener builds its AnimClipItemData and then calls aCD.animSource.GetComponent<Animation>() with no check. It sets the clip speed, plays the clip, and optionally starts the audio through MgAudioHelper.Play. If animSource was never assigned, for example when only animClip is set in foneAnim, the access throws. The rest of the handler never runs. The test case shows this: a listener with just an animClip named "none" is expected to end up disabled after "out_w" is sent.

I'll put the speed assignment, Play, and the audio call inside one null check on animSource. The audio belongs inside that check too, because its loop flag comes from the animation clip and it makes no sense without the animation. I'm not adding a check for a missing Animation component; that still needs a look. The test should pin down that the listener with no source ends up disabled and that nothing throws.